In the move code, the local Switch variable that drives the motor-current output pin is named `my_mycsw`, which is cryptic and breaks the file's camelCase style. It should get a clear name that says what it controls, with no change in behaviour.

In two places the code builds a Switch from myConnector and calls SetPin on Output.Con2Pin8MotorCurrent. The first is under the check on SMCSettings.MotorCurrent.On: it restarts AutoLimitingMotorCurrent and sets the pin to false. The second is before a job: it stops auto limiting and sets the pin to true. Both use a local called `my_mycsw`. What the name means is unclear, and the underscore does not match the my-prefixed camelCase used elsewhere, such as myConnector. I am renaming it to myMotorCurrentSwitch in both places so a reader can tell at a glance which output is being switched.

This is only a rename of locals. Each variable is scoped to its own block, so the same name is safe in both spots. The SetPin arguments, the order of the auto-limiting Start and Stop calls, and the fact that a new Switch is built each time all stay as they are. I could pull the pin toggle into a helper, but that would change structure beyond a naming cleanup, so I am not doing it. No other file needs changing. No new test is needed; the existing behaviour should just build and run the same.